When the MayChangePropertyAtAttack effect is removed from an army, it stays subscribed to the releaser's active-skill-start event. The property change can then keep firing after the effect should be gone. Detaching the effect should stop all further reactions to the releaser's skills.

Right now, attaching the effect subscribes OnEventPerformSkillStart to the releaser's EventActiveSkillStart. Detach only calls base.Detach(target), and a comment claims no detach is needed. That claim is wrong. The releaser's event keeps holding the handler, so Process can still run on later skill starts after the effect is removed. It also keeps the effect object alive. If the effect is attached again, it probably double-subscribes.

I'll keep a reference to the releaser in a private field when attaching. In Detach, if that field is set, I unsubscribe from it and clear the field, then call the base. I can't unsubscribe through the target parameter, because the releaser may be a different army from the target. Clearing the field makes a second Detach harmless. A test should attach the effect, detach it, raise a skill start on the releaser, and check that the property does not change. It should also check that calling Detach twice causes no error.